Disposing AlphaTagViewModel is not idempotent. The finalizer repeats the same cleanup even after Dispose has run, so the tag writer device and related resources can be torn down twice. The device locator is also never stopped on dispose. Disposal should run exactly once and stop device discovery.

Right now Dispose() logs, then calls Dispose(true, ref _disposed). The virtual Dispose(bool, ref bool) never checks or sets the disposed flag, and the finalizer's own comment says it repeats the cleanup without tracking whether it already ran. So an object that was disposed explicitly gets cleaned up again when it is finalized, and a second explicit Dispose call does the same. The device locator also keeps running because nothing on this path stops it. I'll guard the virtual method so it returns early when disposed is already set and sets the flag before doing any work. I'll call StopDeviceLocator as part of the cleanup, and call GC.SuppressFinalize(this) from Dispose() so the finalizer no longer runs after an explicit dispose. I'll also update the finalizer comment to match.

Setting the flag first, before any teardown, means a second call that starts on the same thread while cleanup is still running also exits early. Overrides of the virtual method probably call base and should be checked to confirm they still behave. The existing note about the TagWriterDevice setter disposing the service a second time still needs a look, but the flag now stops the whole method from running again. A test should call Dispose twice and check that the device is disposed once and the locator is stopped once.